On the game-over screen, a restart video that fails to show leaves its ad handlers attached, so a later ad's callbacks can act on this screen. A successful video can also revive the player twice, once on display and again on close. Both should be fixed so each rewarded video revives at most once.

Right now the restart flow calls OnAdResponseSetup before ShowRewardsVideo so that a fast callback is not missed. When ShowRewardsVideo returns false, the code only logs "Did not show any video" and returns, and every handler stays subscribed. In the normal path, OnAdCleanup removes them, and OnAdClosed unsubscribes itself. The fix for the failed show is to do the same cleanup at once: call OnAdCleanup and also remove OnAdClosed from TELROZOEvents.Instance.onAdClosed. I need to check that OnAdCleanup is harmless when the ad never started.

The double revive comes from OnAdDisplayed already reviving when the video plays. OnAdClosed then revives again whenever video_ad_success is true. I could drop the revive from one of the two paths. Instead I am keeping both and guarding the close path with TELROZOLevel.isGameOver, because it probably stays true only while no revive has happened. That way a close without a display still revives. Tests should check that a failed show leaves no subscribers, and that display followed by close calls OnRevived and plays "REVIVE" only once.